The small-balance write-off screen checks the user against a small-balance write-off security role on the receivables manager record. That record has no such setting today. Administrators need to be able to store and read this role so the screen can gate who may write off small receivable balances.

The receivables manager record class exposes its security roles as int properties. Each one reads with GetInt and writes with SetValue under a key equal to the property name: ResetWebUserSecurityRole, SalesOrderReportSecurityRole, SalesQuoteReportSecurityRole, ViewSecurityRole, and others. The write-off form reads receivableManagerDR.SmallBalanceWriteOffSecurityRole from ReceivableService's GetReceivableManagerDR and passes it to CheckUserContainsSecurityRole. Nothing on the record answers to that name, so I add the property in the same style, keyed "SmallBalanceWriteOffSecurityRole" and placed alphabetically before ViewSecurityRole.

I keep it as a keyed value rather than a dedicated column because it then matches its neighbours and the existing load and save path probably handles it unchanged. I still need to check two things: what GetInt returns when the key has never been set, and whether any manager setup screen needs a field to edit it. A test should set the role, save and reload the record, and confirm the value comes back. It should also show what an unset record returns.